The PRIVERIO sensor payload has no end-to-end coverage in the sensor test suite. The parameterized startup test covers the switch, camera, ISSMS, battery, gimbal and other sensors, but not PRIVERIO. Nothing checks that it reports its on/off state over MAVLink or honours pause and unpause commands. A regression in this payload would go unnoticed until field use. Tests are wanted that start the sensor, confirm it emits the right message type and identifier, and confirm it follows the on, pause, unpause and off commands.

The test class already has a theory driven by InlineData rows. Each row pairs a sensor config name with the MAVLink payload type it should send and a serial prefix such as "SN-Swit" or "SN-Vide". It also has per-sensor facts, like the video camera one that checks gst-client is invoked and that IsStreaming goes false. PRIVERIO appears in none of these. The cheapest way to get startup coverage is one more row: "PRIVERIO", mavlink_taldalix_sensor_priverio_t, and a serial prefix. Unlike most rows, where the prefix looks like the name's capitalised first letters, this one is all caps, "SN-PRIV". I should confirm that the sensor really reports it that way before pinning it.

Startup alone says nothing about behaviour, so I also want a dedicated fact. It calls start("PRIVERIO") and takes the SensorManager singleton. It fetches the sensor through GetSensorByType(SensorType.PRIVERIO) and casts it to PRIVERIOSensor. Then it drives the commands through ProcessCommand rather than calling sensor methods directly, so the manager's dispatch is exercised too.

For on and off, I use the existing receive(server, predicate) helper. The test waits for a priverio payload with state == 1 after SensorStateOn, and state == 0 after SensorStateOff. The null-conditional cast keeps other message types from throwing inside the predicate. Pause and unpause probably have no distinct wire signal I can rely on, so I assert on PayloadPaused directly: true after Pause, false after Unpause. Running the full sequence in one test also checks that the sensor can still turn off after being paused and unpaused.